Calls into the character HUD module for the battle screen blur pass a bare operation number, 21, so nobody reading the battle state code can tell what the call does. It should name the operation, consistent with the wider cleanup replacing magic opcodes in CallModule calls across the client. The behaviour must stay exactly the same.

In SGameStateBattle, when the screen blur is switched, the code calls SteinModuleManager.CallModule on DefineCharacterHud.MODULE_ID with the literal 21. It passes null on one path, where the camera clear flags go to Depth and the target texture is cleared. On the other path it passes mScreenBlurTexture, after the clear flags go to Skybox, and then sets that texture as the camera target. The number hides intent, and a renumbering inside the HUD module would quietly break both calls.

I'll refer to the symbolic opcode on DefineCharacterHud that already denotes screen blur, OP_SET_SCREEN_BLUR, which sits beside OP_SET_SCREEN_PLAYERNAME for 22. The other call sites in this sweep do the same thing, including those for Quest, LuckyDraw, Union and RoleHead. I still need to confirm that OP_SET_SCREEN_BLUR really equals 21, so the dispatch is unchanged. Nothing else in this file moves, and the arguments stay as they are. A check should pin the constant's value and confirm that the HUD module receives the same opcode and payload on both blur paths.